The scale weight parser reads values like "001.250kg" wrongly on PCs whose regional settings use a comma as the decimal separator: the result is wrong or the read fails. Weight readings should parse the same way whatever the Windows locale is.

Right now the reading is built by trimming the incoming serial data, taking the first seven characters, and passing them to Convert.ToDecimal with no format provider. That call uses the current thread culture. The scale always sends a dot as the decimal separator, so "001.250" is fine on an en-US machine. Under a culture like de-DE or vi-VN, the dot is the group separator, so the text probably parses as 1250 instead of 1.250 and gives a weight a thousand times too large, with no error raised. Passing CultureInfo.InvariantCulture fixes how the number is read and is the smallest fix. Setting the thread culture for the whole application would also work, but it is more intrusive and could change how other text is formatted.

The substring rule stays as it is. Fewer than seven characters still throws, and resultValue is still 0 in that case. IsStable is still set to true on every parse that succeeds. A test should set CurrentCulture to one that uses a comma as the decimal separator, feed in "001.250kg", and check that the result is exactly 1.250m. It should also check that a short frame still fails the same way it does today.